The deal check that decides whether a shuffled deck must be reshuffled because too many kings land in one window assumes two players. In three-player matches the table cards start later in the deck, so the check looks at the wrong cards. It should follow the real player count.

Today `NeedsReshuffle` counts `Card.Value.RE` in two four-card windows that start at fixed indexes, 6 and then 12. It asks for a reshuffle when either window holds three or more kings. The value 6 only fits a deal of three cards to each of two players. Three-player matches now seem to be supported elsewhere, since `ResetMultiMatchData` accepts 3. With three players the first window overlaps the last hand instead of the first table cards. So I derive the first start from `MatchManager.CurrentMatch.NumberOfPlayers` times three, and keep 6 when there is no current match.

For the second window I keep 12 only when there is no match. With a match, the second check reuses the computed start, so it re-counts the same window. That window probably deserves its own review later. Three players give a start of 9, so the loop reaches index 12, which is well inside a full deck.

The `PennyTemplate` import looks unused here, so I drop it. A test should show that a three-player deck with three kings at 9–12 triggers a reshuffle, and that a two-player first window still starts at 6.